When an account's device is unpaired and deleted, nothing else in the system finds out. Other modules need to react to the deletion, for example by cleaning up state tied to the device's id or telling interested parties that a device labelled X was unpaired. The removal should notify them whenever a device was actually removed.

Today `UnpairAndDeleteDevice` on the devices data manager interface returns void. The implementation runs a single statement through `SqlDataAccess.Execute`. A CTE finds the account's device by identifier, deletes its `DeviceMobilePairings` rows, then deletes the `Devices` row. The caller in BL.Devices therefore cannot tell whether anything matched. It also never learns the deleted row's `Id` or `Label`, and those are what the notification extensions (`IDeviceSpecificDeletedNotifyExt`, `IDeviceUnPairedNotifyExt`) need.

I'll change the interface to return `IDeviceAdl`. The implementation will use `RETURNING *` with `QueryFirst` and `ReadDevice`, so it gives back the deleted device or null when none matched. That is simpler and avoids a race, compared with a separate lookup before deleting.

In the BL method I'll notify the extensions only when the result is non-null. The panel id comes from `GetPanelIdByAccountIdentifier`, falling back to 0. Any other implementers of the interface probably need updating.

Tests should pin down:
- no notifications are sent for an unknown identifier;
- the deleted `Id` and `Label` are passed through;
- the SMS path still behaves as before.